Callers still reach equipment attribute names and wingman setup through one-line forwarding aliases with unclear short names, such as wrr and uqp, which only delegate to methods that already carry readable names. That makes the code hard to follow. Callers should use the descriptive methods directly, and the redundant alias layer should go away without changing behaviour.

In this file, costume and passive property names come from EquipmentGeneralLogicData.wrr(propId), and the wingman loop calls txo.uqp(wingmanIndex). Both are pass-throughs. wrr just returns GetAttributeName(attributeId), and uqp just calls AddWingman(wingmanIndex). Pointing every caller at GetAttributeName and AddWingman gives identical results and identical order, so propKey, propRoll and the wingman count are unaffected. I could keep the aliases and only add comments, but then the unclear names would stay the entry points. Deleting them also ensures nobody keeps using them.

Once the aliases are deleted, every reference elsewhere has to move too. The equipment helpers that build effectNames from weapon, costume and passive tables, and the ability-key builder, all call wrr. The sibling aliases wrq and wrs, which wrap GetAttributeSkin and GetSkillFeature, should go as well, after checking for remaining callers. GetPropsName is another wrapper of GetAttributeName and stays for now. The build itself catches any missed reference. A test should confirm that property names and the number of wingmen added are unchanged for a sample loadout.